The boss coroutines carry names that say nothing about what the boss does. They have names like ArmoredAheadFallback, CloseTarget, Middle, Leading, Rear and Final, and the selection loop calls them through a second set of "Source" names. Reading the attack-choice logic or tuning a move means tracing each name to find which animation and behaviour it runs. The same problem affects the target predicates and the second boss's routines. I want every move, the choice loop, the defeat wait and the predicates named for what they actually do. Game behaviour, timing and random-number use must stay exactly the same.

The Boss class drives everything through coroutines added with AddCoroutine. One loop, now called IdleActionSequence, tracks streak counters: behindStreak, closeStreak, highNearStreak, inRangeStreak and aheadStreak. It rolls Rng against divisors scaled by pace and picks the next move. The moves are methods with suffixes like Iterator and Sequence, but the loop and the chaining calls reach them through differently named Source methods. Examples are ArmoredAheadFallbackSource, CloseTargetSource, MiddleSource and FinalSource. The names give no hint of behaviour. The bodies do. The method that sets sprite offset 3 and then chains into the one using offset 4 is a walk-forward start. Offset 4 loops until readyToStop and then switches to offset 5 and a shared ending, so it is the forward walk. Offsets 6, 7 and 8 mirror that pattern for walking back. The shared tail is the walk end. The method using offset 11 picks a fighter target, and I'll call it the pillar move. The method that aims at targets ahead, clears isBusy and hands off to a follow-up is the cannon, and the follow-up is its recovery.

I'll rename each method after that behaviour and give them one consistent suffix, Sequence. The choice loop becomes ChooseActionSequence and the wait that sets standing boxes with no hurt boxes becomes DefeatSequence. Middle becomes TurnSlam, since it is chosen when behindStreak is positive. Leading becomes Wave, chosen on highNearStreak, and AttackSequence becomes Sweep, chosen on closeStreak. The predicates IsArmoredAhead and IsAheadOrNotArmored actually test for fighters, so they become IsFighterAhead and IsAheadOrNotFighter. Their definitions live elsewhere in the partial class and need the same rename.

Instead of renaming both the Source and the Iterator layers, I'll have callers invoke the renamed methods directly. The Source methods are probably thin forwarding wrappers. Keeping two names per move is what made this hard to read. Before I drop them, I still need to confirm in the other partial files that each one only forwards and adds no setup, state reset or extra yield. If one does more, that logic has to move into the target method, or the call stays a wrapper.

The main constraint is zero behaviour change. The branch structure and every Rng.Next call must stay in the same order with the same arguments. That includes the XOR between aheadStreak == 0 and Rng.Next(8) == 0 that picks between walking back and walking forward. So I'm only swapping call targets, never reordering conditions. Some moves are reached from more than one place. The pillar move is picked from two branches, and the walk-end tail is reached from both walk directions. Every one of those sites has to point at the new name. External entry points need a look too. Whatever currently starts IdleActionSequence or HiddenWaitSequence, probably BuildPhaseOne and the death handling, must call the new names.

The second boss gets the same treatment. ApproachRoutine becomes RetreatRoutine, StompRoutine becomes TurnAroundRoutine since it fires on TargetBehind, and PounceRoutine becomes SwoopTurnRoutine, entered when the target crosses to the other side. The renames elsewhere in the project need a check that no reflection or string lookup depends on the old method names.

A compile catches most mistakes, because a missed call site won't build once the old names are gone. The real risk is pointing a call at the wrong move. The clearest test runs both bosses with a fixed Rng seed and scripted fighter positions, then compares the sequence of sprite ids and hit, hurt and body boxes frame by frame against a recording taken before the rename. It should include a boss that reaches the cannon branch and one that reaches the defeat wait.